Deleting a row from the ALKOHOL or _GONDTIP lookup tables on the dictionary page does not work: the row stays in the table and the refreshed list comes back without the deletion. Other lookup tables delete correctly. Users need to be able to remove entries from these two tables just like from the others.

In the delete handler's switch, the ALKOHOL and _GONDTIP cases call Find with getISRec.Ertek1 directly. Ertek1 is the key as it arrives from the page, a string such as "7". The tests post ID_ALKOHOL and ID_GONDTIP as numbers, so these tables probably have numeric (decimal) primary keys. Entity Framework's Find expects the key's own CLR type, so a string key either throws or finds nothing. Remove then fails, or gets null, and the delete goes nowhere.

The fix is to parse Ertek1 with Decimal.Parse before passing it to Find in these two cases. It matches the decimal key type and changes nothing else in the handler. I still need to check whether other cases in the switch have numeric keys and need the same treatment. A test should save two ALKOHOL rows and delete one by key, expecting only the other to remain. It should also add a _GONDTIP row with ID 0, which suggests the key is generated, read that key from the Menudel link on the page, delete it, and expect the table to be empty.